When loading HVAC schedule events from a reader into the list fails partway through, the owner's list-change notifications stay switched off. The owner then stops reporting changes. Notifications should always be turned back on after the bulk load, whether it succeeds or throws.

Right now the loader sets OwnerOfTheList.SuppressListChangedEvent to true. It then loops over reader.Read(), building each event through HvacScheduleEvent.CreateNewIfNotInCacheElseReturnCachedVersion and calling base.Add, and only after the loop sets the flag back to false. If Read, the cache lookup, or Add throws, the reset never runs. The owner is left suppressing notifications for good, and any binding or listener that depends on them quietly goes stale. The fix is to wrap the loop in try/finally and restore the flag in the finally block. I don't want to catch and swallow the exception, because callers should still see the failure.

One edge case: I set the flag back to false unconditionally, not to whatever value it had before. If a caller had already turned suppression on, this load still clears it. That matches how the code behaves today on success, so I'm not changing it here. A test should make the reader or the factory throw partway through, then check that the exception propagates and that SuppressListChangedEvent is false afterwards.